Printing a request with more than 8 items gives wrong Word tables. The item table of the first template gets far too many blank rows. The third template's committee table also gets unwanted rows. The Save button sometimes stays disabled after printing. Tables should match the item count, and Save should be available.

Today, whenever dsData.Tables[0] has more than 8 rows, the code calls msWord1.InsertTableRows(1, 2, 1, Rows.Count - 1) no matter which template nFile is. Only template 1 lists the items in table 1. In template 3, table 1 is the committee, so that table grows for no reason. The count is also off. Since the insert only happens above 8 items, the template probably already has 8 item rows. So only Rows.Count - 8 more rows are needed, and Rows.Count - 1 leaves about seven empty rows. I'll guard the insert with nFile == 1 and use Rows.Count - 8. A related item-table insert elsewhere in the project gets a matching count fix.

bt_Save.Enabled = true currently sits inside the inner block, just after msWord1.SetVisible(true). When that block isn't entered, Save probably stays disabled. I'll move it to the enclosing branch so it runs whenever that branch runs. Tests should cover three cases. Nine items in template 1 should fill exactly nine item rows with no blank rows. A template-3 print should leave the committee table unchanged. Save should be enabled after each print path.